The payroll test for March bulletins never checks that bulletins can be filtered by employee tag. A regression in tag filtering would go unnoticed. The test should confirm that filtering a period's bulletins by a tag returns only the tagged employee's bulletin.

The test builds a fixture with staff and March slips. It asserts that no employee lacks a monthly bulletin, picks the slip for the first staff member and the slip for the second, then checks that bulletin navigation from one slip reaches the other. Nothing here exercises the tagId parameter of GetEmployeeBulletinsAsync. That filter joins employees to tags, so it deserves coverage alongside the other bulletin queries.

I am extending this existing test rather than writing a new one, because the fixture already has two employees with March slips. That gives a natural case: tag one employee and not the other. I create a tag through SaveEmployeeTagAsync, set f.Staff[0].Tags to its id and save the employee. Then I assert that querying by the March period and the tag returns exactly slip.Id. Comparing the whole sequence rather than using Contains makes sure the untagged employee's slip is left out. I place this before the navigation check. Navigation probably does not depend on tags, so saving the employee should not disturb it, but I will confirm that still holds.